Our test suite covers single games and single exercises, but nothing exercises the course player running a whole course end to end. We want a test that opens the second course's player data and plays through every module. Each module should start through the control bar with its start tips and count-in, finish, and be reported to the server as complete. After the last module, the player should return with completion. The test should also run with the headset hint already seen on the device. Without it, regressions in module sequencing or server reporting go unnoticed.

The existing tests drive individual games with Course.Play and feed pitches frame by frame through AudioProcess.FeedPitches, with Art.Wait pacing them. Nothing opens the full course player through IGPlayer.OpenIVPlayer and watches it walk from module to module. I want a test that loads "IGPlayer/IVPlayer_gameData2.json", strums C and G alternately, one per frame, and runs until the completion callback fires. Frames.RunUntil with a limit of 30 fits, and the whole call sits inside Assert.True, so a hang fails the test instead of stalling it. Before opening, I set the "HeadsetTipsPanel" PlayerPref to 1 so the headset hint doesn't block the first module. I also call Art.Strings(1200), which probably supplies the placeholder prefabs the 12xx modules need.

For reporting, I inspect IGPlayer.serverReturnData on every frame. It holds only the latest reply, so I parse its "data" node and record each distinct "module_id:completed" pair the first time I see it. That gives an ordered record without hooking the network layer. The edge cases are a null reply before anything has been sent, and the same reply being seen on many frames. The null check handles the first and deduplication handles the second. The assertions then pin down that the callback reported true, and that exactly m1100 through m1102 and m1200 through m1202 were each reported with completed 1, in order.

Two small tidy-ups come with this. The 1102 test assigns the result of Course.Play to an unused local, so I drop the assignment. The summary on Art should now describe it as a frame-and-notes helper as well as the source of placeholder prefabs.